The comments in the Agenda data types file are written in Portuguese. That covers the header at the top of the file and the XML doc summaries on Agenda, InfoLinhaAgenda and LinhaAgenda and their members. The sibling model files (Documentos, Planos, the ExternalServices.Domain client types) are getting the same treatment. This file's comments should be in English and carry the same meaning: what each property holds, what each method computes, and the worked example. Contributors who don't read Portuguese currently can't follow the rounding and document-linking rules described there. No identifiers, behaviour or public names should change.

This file defines the agenda model: Agenda, which is a student's yearly plan of charges invoiced to a NIF, plus InfoLinhaAgenda and LinhaAgenda. Every comment is in Portuguese. That includes the two-line file header, the summaries on classes and properties, and the two plain comments that group the credit-note and debit-note fields. The code itself is simple. It has properties, an IdArtigo alias for IdProduto, Clone, CalculaValorFinalQuantidadeVariavel, ConvertLinhaDocumento and DaDiasAteFaturacaoEsperada. The other model files are being converted to English in the same way, so this one has to follow for the set to be consistent.

The scope is comments only. The identifiers stay Portuguese (Valor, Desconto, PrSD, IdDocNC, CemPorCento and the rest). Renaming them would ripple into the screens and any serialization, and the documentation problem doesn't call for that. So I translate the prose and leave the names alone. Where a comment cites a name, such as Utils.PreencheComboPeriodicidade, IdProduto, LinhaGuid or CemPorCento, I keep it exactly as spelled. Domain terms get translated consistently with the sibling files: "nota de crédito" becomes credit note, "nota de débito" debit note, "pró-forma" pro forma, and "fatura" invoice. NIF stays NIF, the same as in DadosCliente. IVA becomes VAT in prose, but the Iva property name does not change.

Several comments need a careful translation because they state rules. The Clone summary says that with ManterIds = False the copy has no ID, no linked documents and a fresh LinhaGuid. The CalculaValorFinalQuantidadeVariavel summary says quantity times unit price, minus a discount given as a percentage of CemPorCento, with each step rounded to 2 places, and PrSD becoming the unit price. Its worked example, 3 x 12,50 = 37,50 and 33,75 after a 10% discount, keeps its comma decimals so the numbers read as they did. The ConvertLinhaDocumento summary distinguishes two cases: with UsaQuantidades on a variable-quantity line, it takes quantity and unit price, and otherwise quantity 1 and the line's amount. DaDiasAteFaturacaoEsperada returns a negative value when the date has passed. Each of these has to keep its meaning exactly, including the note that IDdoc is empty when the line has not been invoiced.

I also check for Portuguese comments further down the file. They probably exist, and they should be converted in the same pass if so. Leaving a mixed-language file would defeat the purpose.

No other code needs to change in response. The XML doc comments feed IntelliSense, so tooltips in the screens will show English afterwards, and that is the intended effect. The build must stay identical. I only touch text after apostrophes or inside summary tags, and I keep the tags well-formed so the doc generator doesn't emit warnings.

Nothing here is testable as behaviour, so the meaningful check is that the project compiles without new XML-doc warnings and that existing tests still pass. If anything should be pinned down, the translated example is a good candidate. A test that CalculaValorFinalQuantidadeVariavel(100) on Quantidade 3, PrecoUnitario 12.5 and Desconto 10 produces Valor 33.75 and PrSD 12.5 would confirm that the English doc describes the code accurately.